The settings view model has several confusingly named members. A logger field is misspelled "Loger". Inside `OpenUpdateCheck`, a local variable is named exactly like its class, `UpdateDetailViewModel`, so it is hard to tell the variable from the type. In `NetDiagnostic`, a local carries a stray "1" suffix. Please rename these to correctly spelled camelCase names so the code reads clearly and follows the project's C# conventions. Behaviour should not change.

The view model declares `_systemLoger` next to `_logger`. The spelling error makes the field awkward to search for and looks like a typo waiting to spread. In `OpenUpdateCheck`, the dialog view model is stored in a local named `UpdateDetailViewModel`, which shadows the type name. Later reads such as `UpdateDetailViewModel.InstallerVersion.versionName` look like static member access when they are really instance access. `NetDiagnostic` names its local `NetworkDiagnosticViewModel1`, and the trailing "1" carries no meaning.

My fix is a plain rename: `_systemLogger`, `updateDetailViewModel` and `networkDiagnosticViewModel`, following the usual camelCase rule for locals and the underscore-prefixed camelCase already used for private fields here. For the update dialog local, every use has to move together: the construction, the `ShowDialogAsync` call, the installer name built from `InstallerVersion.versionName`, and the `StartUpdate` call. Otherwise the name would resolve to the type and fail to compile. For the field, I need to find every reference to `_systemLoger` in the class. Any it has must be renamed at the same time, though it may only be declared. Because it is private, nothing outside the class can depend on the old name. I keep this pass to these three names rather than touching other locals.

Nothing here changes runtime behaviour. The main check is that the project still builds. After that, opening the update check and the network diagnostic still shows their dialogs. When the user confirms, the update path still builds the `TeltadexUpdate_<version>.exe` name and passes it to `StartUpdate`.